Sending error reports through Postmark can fail on networks that require an authenticating proxy, because the process-wide default proxy is replaced with one that has no address. Reports should go out through the system-configured proxy, using the logged-in user's credentials.

Right now, before the PostmarkClient is created, the code sets WebRequest.DefaultWebProxy to a new WebProxy with UseDefaultCredentials set to true. A WebProxy built with no address sends requests directly. So this throws away the system proxy the process would otherwise use, and the default credentials never reach a proxy. Behind an authenticating proxy, the Postmark request probably never gets out. The fix is to take WebRequest.GetSystemWebProxy() and set its Credentials to CredentialCache.DefaultCredentials. That keeps the user's configured proxy and still authenticates as the logged-in user. I am not giving the WebProxy an explicit address, because that would hardcode a proxy the system already knows.

The same pattern appears in the other Postmark sender and in both CheckForReleasesFile methods, so those need the same treatment. While I'm there, I also want to dispose the release-check responses. A test is hard to write without a real proxy. The best I can do is probably check that DefaultWebProxy ends up carrying the default credentials after the send path runs.